When the board connection is dropped or the port is changed while the monitor tab is hidden, any CSV recording in progress keeps running and the stop logic is skipped. Disconnecting should always end recording and reset the stop state, whichever tab is showing.

In the disconnect paths, after m_BoardCom is stopped, disconnected and nulled, the code calls btnStop_Value.PerformClick() so that the stop button's own handler ends any CSV saving. It then stops the timers. PerformClick does nothing when the button can't be clicked, and that is the case while the monitor tab is hidden. So if the user is on another tab when the connection goes, the stop handler never runs and recording stays open. The tab-switch handler has the same problem, because once the monitor tab is hidden it is already invisible.

I'll call btnStop_Click(btnStop_Value, EventArgs.Empty) directly at both disconnect points and in tabControl1_SelectedIndexChanged. The alternative would be to briefly show the tab or toggle the button state, which is fragile and flickers. I'll update the comment that credits PerformClick. A test should start saving, move off the monitor tab, then disconnect or reselect the port, and check that the CSV recording has ended.